Reading frames from the ECAN adapter does not work. The receive call's array parameter is declared so that the caller's buffer never gets filled: the caller gets no frames, or gets garbage. Receiving through ECANVCI.dll should fill a caller-allocated CAN_OBJ array the way the native function expects.

The ECAN wrapper declares `Receive` with `out CAN_OBJ[] Receive`. With `out` on an array, the marshaler treats the parameter as a pointer to an array pointer that native code allocates. ECANVCI.dll instead expects a pointer to a buffer the caller has already sized, and writes up to `length` frames into it. So the caller's preallocated array is never handed over, and whatever comes back from the native pointer is not what the driver wrote. The sibling declaration `Transmit` already passes `CAN_OBJ[]` by value, and the new Laike `CAN_ChannelReceive` uses `[Out] CAN_DataFrame[]`. I'll follow that pattern.

Declaring the parameter as `[Out] CAN_OBJ[]` passes the array's buffer in and copies the results back into the managed array. Callers have to allocate the array themselves now, and its size must cover `length`, so every caller of `ECANDLL.Receive` needs a look to drop the `out` keyword and preallocate. The `int` return still gives the count of frames read, so only that many entries are meaningful. A test should allocate an array, call Receive, and check that the returned count matches the filled entries.